The parameter collection class has naming that gets in the way of reading it. The list that keeps node map wrappers in the order they were announced is called "_nodeMapWrappersIsAnnouncedOrder", which reads like a boolean or a typo rather than "in announced order". The identifier check copies the string into a char array just to loop over it. The name-splitting code reuses the generic name "array" for the path parts. I want these cleaned up so the class is easier to read and maintain, with no change to how parameters are resolved, validated or listed.

The collection keeps two structures: a dictionary `_parameterSets` keyed by node map name, and a list holding the same wrappers in the order they were announced. The list matters. When a parameter name has no group prefix, the lookup takes element 0 of that list as the default wrapper. The parameter-paths getter also walks the list so that paths come out in announcement order. The field name `_nodeMapWrappersIsAnnouncedOrder` hides that purpose. "Is" looks like a slip for "In", and a reader could take the field for a flag. I'll rename it to `_nodeMapWrappersInAnnouncedOrder`.

The field is private, so the rename stays inside this class. Every use needs updating: the constructor, the snapshot loop in the paths getter, both announce paths that add to the list, the default lookup in the name parser, and the `Clear()` in dispose. If I miss one, the build fails, so that is easy to catch. No other files are being touched, but I still need to check whether anything reaches this field by name, such as reflection or a debugger helper. That is unlikely, but worth a quick search.

In `RaiseExceptionIfIdentifierBad`, the code calls `ToCharArray()` and then loops over the copy. A string can be enumerated char by char directly, so the copy is pointless. Looping over the string visits the same characters in the same order. The null check before the loop still throws ArgumentNullException with the same message. The per-character rules are unchanged: char.IsLetter and char.IsDigit accept any Unicode letter or digit, and anything else, including '@', '/' and '.', is rejected. For an empty identifier, neither version enters the loop, so that behaviour stays exactly as it is.

In the parsing of prefixed names, the result of `Split` on "/" and "\\" is stored in a local called `array`. I'll call it `nameParts`, since it holds the wrapper part and the parameter part. I considered going further, for example using `TryGetValue(wrapperName, ...)` instead of indexing the array again. That would be equivalent, but I'll keep it a pure rename so the logic reads the same before and after. The Length == 2 condition and the order of the two identifier checks before the dictionary lookup stay unchanged.

I'll leave the edge cases where they are. An unprefixed name still indexes element 0 of the list, so calling it before anything is announced behaves as before. A split producing more or fewer than two parts still leaves the wrapper unresolved. The Debug.Assert in the announce path and the dispose logic keep the same order of operations.

Behaviour should not change at all, so existing tests are the main guard. It would still help to pin down a few points. A plain name resolves to the first-announced wrapper. Prefixed names using either separator resolve to the named wrapper. Identifiers with non-ASCII letters pass, and identifiers with '.' or '@' throw. Parameter paths are listed in announcement order.